When the screen is smaller than every resolution set in the aspect config, the orientation controller does not reliably fall back to the smallest set. On first load it can fail outright. After shrinking from a large window it keeps the stale larger set. A small screen should always get the smallest set's scale and low-resolution mode.

In the loop over aspectConfigList, once a set's width and height both reach or exceed the screen's, the code reads x and y from currentRezSet and returns. It treats currentRezSet as "the previous set in the list". That only holds if an earlier iteration assigned it. When the very first set already covers the screen, nothing has been assigned in this pass. currentRezSet is then either null on the first run, so indexing it fails, or whatever the last evaluation left, such as the 2048×1536 set after a resize down to 320×240.

I reset currentRezSet to null before the loop so every pass starts clean. I also skip the early return while it is still null, so the loop goes on instead of dereferencing nothing or keeping a stale set. I still need to confirm that the rest of the loop then settles on the smallest set. A test should start at 240×320 and expect aspectScale 0.5, Low mode and font size 14. It should then go from 2048×1536 down to 320×240 and expect 0.5 and Low again.